Sending an email from a Pascal script currently picks its SMTP server and login in the wrong way. With no profile given, it does not look up a real mailbox at all. With a profile given, it goes through a separate email-profile store. Scripts fail with an "Rodzinna baza nie zawiera poprawnych danych SMTP" error or send from the wrong place. Mail should go out through the mailboxes users already set up: the chosen mailbox, or the user's own first active one with an SMTP server. The user must be allowed to use that mailbox, and the failure message must be clear when none is available.

Right now the send path inside the mail-sending host function forks on `profile`. When it is null, it takes a host and a user name out of the installation's database connection string. Only a "mysql://" URL is accepted, and anything else throws a 422 with code "source_message_owned_database". It hard-codes port 587 with no SSL and fetches a secret through `SourceEmailProfiles.OwnedSecret`. When a profile id is given, it loads a `SourceEmailProfile` from `records` and decodes the secret according to `encoding`. Either way it drives a MailKit `SmtpClient` by hand: connect, authenticate when a user name is set, and send. If `message.Sender` is set, it then archives the message through `mailMessages.Save` and, under a `PrestaWriteOperation` context, records it. None of this touches the mailboxes users actually configure, which live in `dk_mailbox`.

The root problem is that neither branch reads a real mailbox. A database connection string is not an SMTP account. The separate profile store also duplicates what `dk_mailbox` already holds: `smtp`, `smtp_port`, `smtp_ssl`, `smtp_auth`, `login`, `email` and `podpis`. So I want one query against `dk_mailbox`. It selects active rows with a non-blank `smtp` that are either shared (`COALESCE(id_opiekun,0)=0`) or belong to `UserId`. With a profile, it narrows to `id=@id`. Without one, it narrows to `id_opiekun=@owner`, which means only the user's own mailbox is used and a shared one is never picked up implicitly. It orders by id and asks `QueryParameters` for a single row. The password column `haslo` may not exist on every installation, so I check `Columns("dk_mailbox")` and select an empty string literal in its place when it is missing. That keeps the column positions stable for `Cell(8)`.

If no row comes back, or `_permissionCheck(6, "dk_mailbox", id)` refuses the mailbox, I throw a 422 with the code "source_message_mailbox" and the Polish message "Brak dostępnej skrzynki z serwerem SMTP do wysłania wiadomości." I use one error for both cases, so a script does not learn which one happened.

For the actual sending I would rather not keep a second hand-written SMTP dance. The ordinary mail tooling already has `RalroRen.Web.Tools.OutboundAccount` and `OutboundTransport`, and the latter knows how to apply the port, SSL and auth flags. So I build an `OutboundAccount` from the row, running the integer flags through `Integer`. I add a `From` address from the account's name and email, and call `SendMimeAsync` with a no-op callback, blocking on it the same way the old code did. This needs `_sourceConfiguration`, which I dereference with `!`; I should confirm it is always set on hosts that can reach this function.

With the old profile machinery gone, the archiving through `mailMessages.Save` and the `PrestaWriteOperation.RecordMessage` call go too, since both were keyed on a profile id from the old store. I still need to check whether sent mail should land somewhere through `dk_mailbox` instead, and whether callers relied on that record. The `Sender`-based flow is also gone; `From` now comes from the mailbox. Unused locals and imports such as `SecureSocketOptions`, `NetworkCredential` and `Encoding` may then need tidying.

Tests should pin down several cases. With no profile, the lowest-id active mailbox owned by the user is used, and a shared mailbox is ignored. With a profile id, a shared mailbox or the user's own works, and someone else's mailbox fails. A mailbox with a blank `smtp` or `aktywne` other than 1 is skipped. A permission refusal gives the same 422 as a missing mailbox. A table without `haslo` still sends, with an empty password. The `From` address matches the mailbox's `email`.